Blowfish encryption and decryption in this service mangle any text that is not plain ASCII. Accented letters and other non-ASCII characters do not come back intact after decrypting. The same goes for encrypted output returned as a raw string instead of base64. Encrypting and then decrypting any Unicode text should return exactly the original text, whichever output form is used.

Right now the plaintext goes into `bf.Encrypt_CBC` through `Encoding.ASCII.GetBytes`, so every non-ASCII character turns into '?' before it is even encrypted. Decryption already decodes with `Encoding.UTF8`, so the fix on the input side is to encode with UTF-8 as well. The path that is not base64 has a second problem. It turns the cipher bytes into a string with ASCII, and decryption reads that string back with ASCII too. Cipher bytes above 0x7F are lost both ways, so the round trip breaks even for pure ASCII input.

For that raw-string form I want an encoding that maps every byte value to one char and back, and ISO-8859-1 (code page 28591) does this. UTF-8 would not work here, because arbitrary cipher bytes are often not valid UTF-8. Encrypt and decrypt must use the same code page. On .NET Core I should check that 28591 can be obtained; I believe Latin-1 is built in. Tests should round-trip accented and multi-byte text in both modes, plus some random input whose cipher bytes go above 0x7F.